Dropping or opening a folder that has no images tears down whatever I was viewing. If I'm in an archive, on an MTP device, or in clipboard mode, the app leaves that mode and saves and ends the folder resume session. It then finds nothing to show, so I lose my place for no gain. The current mode should be left only once the new folder actually has images to display. Also, when a folder takes Explorer's ordering, the sort direction should reset to ascending so the display matches Explorer's order.

After the version check, the folder load path always does the same steps right away. It saves the folder position, ends the resume session, exits MTP mode, and exits archive or clipboard mode if either is on. Only after all that does it look at the results. The Explorer-ordered branch needs explorerFiles to be non-null and non-empty. The fallback returns when `files.Count == 0`. So an empty folder, or a scan that yields nothing, has already thrown away the user's current context before bailing out. The cause is ordering: the teardown runs before we know there is anything to replace the current view with.

The fix is to move the teardown into the two success paths. One is inside the `explorerFiles.Count > 0` block. The other comes after the `files.Count == 0` early return. It has to go in both because either path can be the one that hands off to image loading. I considered a helper or a flag, but two inline copies next to `folderLoadCompleted = true` keep the "only on success" intent obvious. The version check still runs first in both paths, so a stale load never tears anything down. While in the Explorer branch I also set `_sortDirection` to ascending. That branch already forces `_sortOrder` to Folder and raises SortDirection changed, so leaving a descending direction would contradict Explorer's order.

Tests should cover a few cases. In archive, clipboard and MTP mode, opening an empty folder leaves the mode and resume session untouched. A folder with images exits the mode in both the Explorer and fallback paths. An Explorer-ordered load resets the direction to ascending.